BulletHell and some neighbouring combat code are hard to read because their locals have meaningless names like flag, and a Unity object is checked for existence with an explicit bool cast. Rename these so a reader can see what each value means, without changing any gameplay behaviour: shooting, detection and range checks must act exactly as before.

BulletHell decides whether to shoot by scanning PeopleController.livePeopleNotInGroup, then livePeopleInGroup, then the commander. It sets a local called flag once any of them has a squared distance under detectRange. The name hides the meaning, so I'm renaming it someoneNear. The logic and the early breaks stay exactly as they are. The same pass covers other files too. In MultiLaser.Fire, targets becomes targetsInRange and obj becomes shot. In Phantom, num becomes alpha and sqrMagnitude becomes sqrDist.

I'm also dropping the (bool) cast on commander. Unity's implicit conversion on GameObject already reports destroyed objects as false, so testing commander directly should act the same, and that's the point to check. I'm not moving the repeated distance checks into a helper, because this pass is meant to be renaming only. A test should show the turret still fires when a person, a grouped person or the commander is just inside detectRange. It should stay silent when they are all at or beyond it, and also when commander is null.